With a single category (Code 7), RegistrarCommands yields a command table of 18 entries. It should hold only the operation types that OperationTypeComparer knows, which are sale, purchase and the returns. The deposit and payout commands should not appear. The test must expect that smaller table so that indexes for lookups such as ReturnBuy stay predictable.

Today the RegistrarCommands test expects indexes 0 to 17 for one category. Its comment gives the order as sale, purchase, returns, deposit, payout. The command table is apparently being narrowed to the operation types that OperationTypeComparer orders. Deposit and payout probably have no place in that ordering, so the expected table shrinks to indexes 0 to 11. ReturnBuy's category command should still land at Index 3 because the types before it keep their positions. The test keeps that assertion to pin the ordering, and the GetReceiptStartCommand lookup for ReturnBuy also stays. I only change the range and the comment. The comment should say the order follows OperationTypeComparer, so nobody expects deposit or payout commands again.

There is a related cleanup. TextLine moves out of Core into the DAL.Tax namespace. Core.TextLine shadowed the receipt-command TextLine in the Shtrih interceptors, and that is why the alias there can go. This test probably doesn't touch it, but it still needs a look to confirm the test compiles without referencing Core.TextLine.